When a tween has a transform matrix enabled, starting it a second time gives the wrong result. The matrix is applied again on top of the values it already changed, so targets drift further on every restart. A matrix-mapped scale start also picks up the matrix's translation. Restarting a tween should give the same mapped motion every time: a relative move should advance by the same mapped amount, and absolute targets should land on the same mapped point. The test suite should pin this down.

Today the actions apply the matrix in place. Move overwrites its `_delta` with `tween.matrix.MultiplyVector(_delta)` inside `Go()`. MoveTo, AnchorTo and ScaleTo do the same to `_fromPos`, `_toPos`, `_startScale` and `_targetScale`, which are the fields their builder methods filled. So each `Go()` transforms values that were already transformed. A translate-by-5, scale-by-2 matrix turns a target of 10 into 25 on the first start, then 55 on the next. ScaleTo also maps its start scale with `MultiplyPoint3x4`, so a from-scale of one becomes 7 instead of 2.

The fix keeps what the user gave in separate fields (`_from`, `_to`, `_fromScale`, `_toScale`, and a local copy of the delta). The working fields are rebuilt from those on every start, with the matrix applied or not. Scale is a vector quantity, so it uses `MultiplyVector` both ways. I could instead clear `enableMatrix` after the first start, but that would break tweens whose matrix changes between runs. I also need a plain copy path when the matrix is off, so `From`/`To` still work without it.

In `Tween_ModesDelayEaseAndPaths` I'll build three tweens under that matrix in Clamp mode. One is a Move by right combined with ScaleTo from one to 2, one is a MoveTo to 10, and one is an AnchorTo 10 on a RectTransform. After one frame the scale should sit near 2.07, which shows the start mapped to 2 and not 7. After two full runs, the move should be at 4 (2 per start), the scale at 4, and both the MoveTo and AnchorTo at 25 rather than anything compounded.